In the nursery search results screen, leaving the filter screen with the back button, instead of pressing cancel, can crash the app. Opening the map view before any results have loaded can crash it too. Both cases should leave the current list and filter as they were, and the map should simply show nothing to plot.

After awaiting the filter navigation, the code only checks `filterResults.WasCancelled`. When the user backs out of the filter screen, the navigation probably returns null rather than a result flagged as cancelled, so reading `WasCancelled` throws. I'm treating a null result the same as a cancel, which keeps `SearchResults` and `currentFilter` untouched. The other option is making the filter page always return a result object. That would depend on every exit path of that page, and it still needs a look.

`ExecuteViewMap` calls `SearchResults.Select(x => x.Item)` directly. That throws if `SearchResults` hasn't been set yet, or if an entry's `Item` is null. I'll fall back to an empty sequence and filter out null items before the `Geolocation` check, so the map gets an empty or partial list instead of an exception. Tests should cover a null filter result leaving state unchanged, and the map command running with null `SearchResults` and with a null item.